Two list forms in the settings act on the wrong data. Editing a SAP access entry saves only the fields the edit dialog shows, so everything else in that config is lost: an entry listed as "TST - OTHER" comes back as " - OTHER". Deleting a batch input recording finds it by its displayed text. When several recordings share a transaction code, any of them may be deleted, not the one selected. An edit should keep every field it does not touch, and Delete should remove exactly the selected recording's file. The form tests should hold both behaviours in place.

Today the edit handler in FormSapAccess opens FormAddSapAccess with the selected config. It then saves the config the dialog returns to the selected entry's Location. The dialog builds a new config holding only ApplicationServer, Client, Language, SysNum, Suser and SapPassword, so every other field is dropped from the file. The existing test expects " - OTHER" after an edit, which means it has been checking for the loss, not against it. I copy those six values onto the selected config and save that object, so its other fields stay. The test should then look for "TST - OTHER" after the edit. The existing check that listed shows "127.0.0.1 800 secret" covers three of the six copied fields.

In FormBatchInputList, Button2_Click takes ListBoxBatchInput.Text and walks the batchInputs Hashtable. It picks the first key whose ToString matches. If several recordings have the same TCode, their texts are probably equal, and Hashtable order decides which file is deleted. The selected item is already the BDC_data object, so I cast SelectedItem and use it as the key. That drops the string match altogether; I don't make the display text unique instead. LoadBatchInputs clears both list boxes but never clears batchInputs. After a delete and reload, entries from earlier loads probably stay in the table, so I clear it at the start as well.

The current batch test saves one recording and deletes it, and one recording can never show the mix-up. I save three recordings with TCode "LISTED" under different file names. Each gets one instruction whose field name matches its file, so a loaded object shows which file it came from. The scanner points at listed2.bdc. Selecting the loaded object whose first instruction's FNAM is "listed2" must show exactly the scanner's association line.

The delete check runs in a loop. Each pass selects the last remaining "LISTED" entry and clicks Delete. It then asserts that the file named after that entry's FNAM is gone and that the count has dropped by exactly one. That pins the removal to the selected recording even though the others have the same text, and it runs down to an empty list, where the last delete has nothing to be confused with.